Loading a panel's activity report rules in the alert message consumer fails. The rules query selects the activity device type (ActvtDevTbl.ActivityDevType), but that table is never joined, so the database rejects the statement. As a result, activity alerts and reports for a panel cannot be evaluated at all. The query should return each rule of the panel's logic set whose period has ended by the given time, together with the type of the device it concerns, in the same column order and rule ordering the reader already expects.

The statement is built in a StringBuilder. It selects eleven columns from ReportRulesTbl, ActvtLogicTbl, RuleTbl and RulePeriodTbl, then ActvtDevTbl.ActivityDevType, then the rule text and threshold columns. The FROM clause joins CpUsrTbl to ActvtLogicTbl and then uses the nested form: ReportRulesTbl joined with RulePeriodTbl and RuleTbl, closed by ON ActvtLogicTbl.iSubSetId = ReportRulesTbl.iActvtSubSetId. Nothing brings ActvtDevTbl into scope, so the column reference cannot be bound and the whole query fails. That is the cause.

I could drop the column, but the reader probably relies on positional columns after it, and the device type is presumably what the rule evaluation keys on. So I will add the missing table instead. I'll join ActvtDevTbl on ActvtLogicTbl.iDevId = ActvtDevTbl.ActivityDevId, the same relation the data access layer's GetMinDurationForActivityDevType uses. The join goes directly after the ActvtLogicTbl join and before the nested ReportRulesTbl group. Putting it anywhere inside that group would break the pairing of the trailing ON with its JOIN.

I'm using an inner join, in line with that other query. The edge case is a logic row whose iDevId has no entry in ActvtDevTbl: its rules now drop out instead of coming back with a null type. A LEFT JOIN would keep them, but a rule without a device type is probably not evaluable anyway. If ActivityDevId is the key of ActvtDevTbl, no rows are duplicated. The WHERE tail and the ORDER BY stay as they are, and so does the select list, so column indexes in the reader are unaffected.

A test should seed CpUsrTbl, ActvtLogicTbl, ActvtDevTbl, ReportRulesTbl, RulePeriodTbl and RuleTbl for a panel. It should then check two things: that rules whose period end is at or before the given time come back with the correct ActivityDevType, and that later periods are excluded.